The sign-up dialog lets the Register button become active even when the email field holds a malformed address such as one without "@". A bad address is then sent to the server. Register should stay disabled until the email is valid, like the other fields.

Right now the dialog's validity property checks three things: the login through ValidatorHelper.IsValidLogin, Password1 through IsValidPassword, and that Password1 equals Password2. Email plays no part. Also, _ctrTextBoxEmail is wired only to OnTextBox_KeyPress and not to OnTextBox_TextChanged. So editing the email never re-evaluates the button either. Both gaps need closing. I'll add ValidatorHelper.IsValidEmail(Email) to the condition and subscribe the email box's TextChanged to the same OnTextBox_TextChanged handler the other boxes probably use. I could instead check the address when Register is clicked and show a message. Keeping to the enable/disable pattern the other fields already follow is more consistent, and it stops the call before any request is made.

One edge case is an empty email. IsValidEmail has a required/optional form, so whether a blank address passes depends on how the one-argument call resolves. That still needs a look.

A test should fill in a valid user, matching passwords and a valid address, and assert that Register is enabled. It should then change only the email to a malformed one and assert the button is disabled. Finally, with the email restored, it should use a too-short password and assert the button stays disabled.